The climb test helper measures stamina spent by assuming the bar starts full. When the climber carries statuses that lower his maximum stamina, the bar is cut below 1 right away, so that cut is counted as stamina spent climbing. The measurement should count only what the climb itself costs.

Today Climb sets Me.data.currentStamina to 1f, pushes upward input, runs six frames and reports used as 1f minus the stamina left. Once the character has statuses, the game probably clamps the bar to the room they leave as soon as they change. The first frame then drops stamina from 1 to that cap, and the helper reports the drop as climbing cost, which inflates used for any face climbed while afflicted.

I stop forcing the bar to 1. Before the frames run, I take the starting figure as the smaller of currentStamina and Me.GetMaxStamina(), which is what he actually has to spend, and report used relative to it. Overwriting currentStamina with the max instead would hide the game's own clamping, so I prefer to read the value. A test should check that a status-laden climber gets a used value that reflects climbing alone, and that with no statuses the figures stay as before.